The RPC receiver and validation enums have grown overlapping, inconsistently named members (SERVER, ALL, EVERYONE, ALL_AND_SELF, AllClients and others). Settle on a single PascalCase naming so call sites read consistently, and update every caller, including the transition door mission logic.

In TransitionDoorMissionCommon, the local "allowed through" state is reported to the server with RPC_SERVER_SET_ALLOWED_THROUGH. It is sent once on each change: true when the flag becomes allowed, false when it reverts, with bLocallyAllowed_Sent guarding against repeat sends. Both sends target RPCRecievers.SERVER. That screaming-case member is one of several styles living side by side in the receiver enum, and the enum is moving to PascalCase names such as Server, All and OthersBuffered. Once the old members go away, this file will no longer compile.

The fix here is a rename only. Server is the direct counterpart of SERVER, and the bool payload and the guard logic stay the same. I don't keep aliases for the old names, because leaving both spellings in place would bring back the inconsistency. Every other SendRPC and RegisterRPC caller in the project probably needs the same update, so I still need to search for leftover uses. A test should check that the server still gets exactly one message per state flip.